Uploading a file over SCP goes wrong when the local file sits deeper than one folder below the drive root. The header sent to the remote side carries part of the local directory path instead of just the file name. The remote copy should always get the plain file name, wherever the local file lives.

Today the upload routine starts from the full `localfile` path and uses `InStr` to find the first backslash. It keeps only the text after that backslash. For "c:\WS5-v3.6.1.bin" that gives the bare name, which is the case the comment describes. For "c:\fw\WS5-v3.6.1.bin" it gives "fw\WS5-v3.6.1.bin", and that goes into the "C0644 <length> <name>" line sent through `wodSSH1`. The scp protocol expects only a name in that header, not a path, so the remote side probably rejects the upload or stores it under the wrong name.

I could loop or use `InStrRev` to find the last backslash. `System.IO.Path.GetFileName` is clearer, though, and it also handles forward slashes. After it runs there is no backslash left, so the existing `InStr` check never fires. I will leave that check in place and update the comment. `FileLen` still reads the full path, so the byte count stays correct. A test should upload a file from a nested folder and check that the header names only the file.